When setup records its settings in web.config, the appSettings helpers can match an `add` element anywhere in the document instead of only under appSettings. That can update the wrong entry or fail when removing one. Also, if writing web.config fails partway, the file is left open. The setup, including Continue on an existing database, needs to record its keys such as SetupDate in the right place and leave web.config usable afterwards.

AddAppSetting and RemoveAppSetting first find the appSettings node. They then call SelectSingleNode on it with "//add[@key='…']". The leading // makes that an absolute path from the document root. So the first `add` element with that key anywhere in web.config wins, even one outside appSettings. In AddAppSetting this sets "value" on the wrong element and skips adding the real setting. In RemoveAppSetting, rootNode.RemoveChild throws when the match is not a direct child. A relative "add[@key='{0}']" limits the search to children of appSettings, which is what both methods assume. I keep the same lookup in both rather than walking ChildNodes by hand, since the XPath form is already used here.

In SaveConfig, the XmlTextWriter is declared inside the try. If WriteTo or Flush throws, the catch returns the message and nothing closes the writer. The handle on web.config stays open, probably until finalization, which can block a later write or the site reading it. I hoist the variable out of the try and close it in a finally, guarded for null in case the constructor itself threw. Other parts of setup now reach this path too: Continue keeps the existing database, and InstallApplication gets a keepDatabase flag. A test should check that after Continue, web.config contains key="SetupDate" and setup does not show the error panel again.